Level and settings XML fail to load properly on devices whose system locale uses a comma as the decimal separator. Values such as flamethrower size, angle, flame delay and on/off durations either throw or come out wrong. Decimal numbers in the data files should read the same on every device, whatever the user's region settings.

Right now LevelFlamethrowerData reads "s", "a", "fd", "fdon" and "fdoff" with a bare float.Parse on the node text. That overload uses the current thread culture. The XML stores decimals with a period, so under a locale like German or French, "0.5" probably either throws a FormatException or gets misread, depending on the value. The fix is to pass CultureInfo.InvariantCulture on each float parse, so the data format decides how a number is read and the device does not. I'd rather not change the thread's global culture at startup, because that would also change how numbers and dates display to users.

The same bare float.Parse pattern appears in many other XML readers: boss hit points, star angles, wind blades, obstacle settings, path point lists, save-me settings, electric pods, basic game settings and level settings. All of them get the same treatment. The int.Parse calls, such as rotateType, I leave alone. A test should load a flamethrower node with fractional values while the current culture is set to a comma-decimal locale, and check that the values match.